The test harness for the Windows Forms plug-in running under Mono cannot drive the view's grid the way a user does. Tests cannot click a column header or a cell with a given mouse button, and they cannot get at the context menu that opens as a result. Sorting by header click and the cell menu's filter entries therefore cannot be tested end to end. Tests should be able to do this.

Right now the harness offers `Grid`, a timer-based way to answer dialogs, `Pump`, and file-dialog answering. Nothing in it sends mouse input to the `DataGridView`. Real input would need a visible window and the platform's message pump, which is not dependable in a headless test. So I want a `ClickCell(button, column, row, x)` helper. It gets the cell rectangle with `GetCellDisplayRectangle`, where row -1 means the header. It places the point x pixels in, clamped with `Math.Min(x, cell.Width - 2)` so it stays inside narrow columns, and at half the cell's height. It then calls the grid's protected `OnMouseDown`, `OnMouseClick` and `OnMouseUp` in that order through reflection, and pumps afterwards so the plug-in's handlers get to run. Doing it through the On... methods gets close to what the window itself would do, and it skips the need for P/Invoke. The lookup in `Raise` is keyed on the runtime type of the event args.

A right click opens a `ContextMenuStrip`, and the test needs to get that menu back. Mono's `ToolStripManager` keeps every tool strip in a private static `toolstrips` list of weak references. So `OpenMenu` reads that list and returns the last visible `ToolStripDropDown`. This relies on a Mono internal, and it throws if no menu is open, which is acceptable inside a test. The new grid tests should check that clicking the Latency header twice sorts ascending and then descending through the engine, and that the cell menu entries each apply a filter.